Two boss fight tests in BossTests each end with the same four-line check: event mode on the main camera's PlayerCamera is off, and holding the right arrow for a while moves the player more than 2 units. This duplicated block makes the tests harder to read and means any fix to the check has to be made twice. It should be written once and shared, with no change to what the check asserts.

Two boss tests end the same way today. After the boss and its parts are gone, they assert that the PlayerCamera on Camera.main has left eventMode. They then record the player's x position, hold KeyCode.RightArrow for 60 frames, and assert that the player is more than 2 units further right. Each test declares its own local x for this. Copying it twice is the whole problem. It also fits the wider tidy-up going on in the test helpers, such as removing the thin Platform wrapper in favour of Scenes.Floor.

I'll pull the block into a private static helper next to Survive in BossTests and give it a summary comment saying what it checks. Putting it in BossTests rather than the shared Game base seems right, because only boss fights end in event mode. The body stays the same: same 60-frame hold, same "> x + 2" bound, same order as before. The tests' own asserts that the boss, the wall or the big piece are gone still come first, and NoErrors still comes after. Nothing new needs testing here. The two existing tests keep pinning that the camera leaves event mode and that the player can walk away after the fight.